When a chart note's document ID no longer matches the rendition's document, the note's page is reset. It can then still pass the dirty check and get updated again, writing an "analyst review note page changed" audit entry for a note that has left the document. Such a note should be reset only, with no further update or audit entry.

Right now, when the document type is a medical or patient document type, the code first checks whether chartNote.DocumentID differs from docRendition.DocumentID and, if so, calls this.Delete(rend). It then runs a separate, independent check on this.isDirty. So a note that has just been reset still goes into the dirty branch. That branch builds a DeficiencyTransactionLog with AnalystReviewNotePageChanged and probably updates the note again. The existing comment even says processing continues to the dirty check. That follow-on is the bug.

The smallest fix is to make the dirty branch an else of the document-mismatch branch. Deleting the rendition and logging a page change then become mutually exclusive. I'll also rewrite the comment so it says the dirty check is skipped. The chart-message counterpart has the same pattern, and it gets the same else so the two stay consistent. A test should cover three cases. First, a mismatched DocumentID combined with isDirty true deletes the rendition and writes no audit log. Second, a matching ID with isDirty true still logs. Third, a matching ID with isDirty false does neither.